The ParticleRenderer getter blocks (localToWorldMatrix and the other property blocks) decide whether to run by comparing ValidCondition with a local variable that is always true. This is redundant noise repeated across every block. The check should read plainly, with no change in behaviour.

In In(), the code declares OnConditionBoolean as true. It does not use it again until the test ( ( ValidCondition ) == OnConditionBoolean ). For a bool, comparing with true is the same as testing the value directly. So the local adds nothing, and it makes a reader wonder whether the condition can ever be inverted. I will drop the local and test ValidCondition directly.

Behaviour stays identical. When ValidCondition is false, the assignment to localtoworldmatrixOut and the plain ActivateTrigger() are still skipped. The null path before the check stays untouched: the "as" cast, the "Error" trigger and the return. The same pattern appears in the sibling ParticleRenderer blocks (material, materials, castShadows, enabled, worldToLocalMatrix and others), so I will change them together to keep them consistent. Other block families probably need a look for the same idiom. A test should pin down that true assigns the output and fires the default trigger, and that false does neither.